On the DL178A spectrum chart, the X axis keeps the range left over from the earlier date chart instead of fitting the frequencies. The spectrum curve, including its peak, can land off screen. The axis should scale to the plotted Hz values so the data is visible.

When the form switches the pane to the frequency view, it clears CurveList, sets XAxis.Type to Linear, blanks the scale format and retitles the axes "Hz" and "g". It never resets the X scale's Min and Max, though. The date chart probably set those values explicitly and turned off auto-scaling. The spectrum points then get drawn inside a range meant for dates, and the peak falls outside what the axis shows. The fix is to set XAxis.Scale.MinAuto and MaxAuto back to true at the same place the type and format are reset. I prefer that to computing a fixed Hz range, because ZedGraph can fit the real data itself. Whether the Y axis has the same problem still needs a look.

The existing test already checks that the highest point is at X 8 and Y 1. I'll read the GraphPane once and also assert that peak.X lies within XAxis.Scale.Min to Max and peak.Y within the YAxis range. That pins down that the peak is actually visible and not just present in the data.